The code that unpacks the arguments of the `with` macro binds them to the local names `b` and `a`. Nothing tells a reader which one is the target object and which is the block. Rename them so that each name says what its expression is. Behaviour must not change.

Right now the parameter list is matched as a cons cell. Its head is cast to SyntaxElement.Expression and named `b`. The tail's head is cast the same way and named `a`. The code checks that the list ends right after that, by comparing identity with the shared Nil constant, and then calls WithMacroImpl.Run(b.body, a.body). The first argument becomes `b` and the second `a`, so the names read backwards, and neither name says what the value is. Run's argument order shows the first is the object the macro works on and the second is the block to run, so I'll call them `obj` and `block`.

This is only a rename. The null checks stay, the exact-two-elements condition stays, and the order of arguments passed to Run stays. No other code needs to change. Existing macro tests should pass as they are. The useful ones check that the object and the block reach Run in the right order, and that an extra third argument is still rejected.